Putting System.Reflection.DefaultMember on a class or struct that declares its own indexer is accepted today. It should be rejected with error CS0646, because an indexer already emits its own DefaultMember attribute and an explicit one conflicts with it.

Right now the predefined-attribute switch has special handling for COMIMPORT, GUID and others, but none for PREDEFATTR.DEFAULTMEMBER. The attribute is simply accepted whatever the target. For a type that declares an indexer, the compiler probably also produces a DefaultMember of its own, so the user's attribute leads to a conflict instead of a diagnostic. I'll add a DEFAULTMEMBER case that runs only in the late pass (not isEarly) and only when sym is an AGGSYM. It walks FirstChildSym/NextSym and looks for a PROPSYM that is an indexer.

Explicit interface implementations don't count, since they don't turn into the type's own default member. When it finds a match it reports ERR_DefaultMemberOnIndexedType on attrNode.NameNode and returns. Returning early mirrors the error path and stops further processing of that attribute. The walk is bounded by the type's own members, so inherited indexers are not considered. A test should pin down CS0646 at the attribute name for a class with a plain indexer. Ideally it should also confirm there is no error when the only indexer is an explicit implementation.